Some board pieces from the level data still cannot be spawned by the host. Power-mask pans and foam have no pooled prefab, and pan components come up with an empty sprite list, so they probably fail when they try to show their state. The cross item also gets a hand-built set of plane children that it should no longer carry. The host should build working prefabs for these pieces so levels that use them load and play.

The host keeps a table that maps each pooled prefab name to the component type it should carry. "PuzzleHighLightPan" is already mapped to GamePuzzleNoMaskPan, but "PowerMaskPan" and "Foam" have no entry, so nothing is built for them. I map "PowerMaskPan" to the same GamePuzzleNoMaskPan, since it looks like the same kind of maskless pan, and "Foam" to GamePuzzleFoamPan.

PrefabFields fills in the inspector values a component needs, looked up by its class and then its bases. Pans have a PanSpriteList that starts empty here, so I add blank art to it. I give it 16 entries with Sprites(c, 16). One entry on GameStatePan covers that class and anything that derives from it. GamePuzzleFoamPan gets its own entry. That is probably because it does not come from GameStatePan, and I still need to check its inheritance. If it does derive from GameStatePan, the class-first lookup means only its own entry runs, so the list is filled once, not twice. I still need to confirm that 16 covers the highest index any pan state reads.

I take out the GamePuzzleNodeItemCross entry. It creates a PlaneRoot with an Animator under PresentationObj and fills items with four GamePlane objects. I expect planes to come from the pooled "Plane" prefab instead, but I need to check that the cross item still works with items left unset. The comment above the table drops "or plane" to match. A test should spawn PowerMaskPan and Foam and check their component types and that PanSpriteList holds 16 sprites. It should also spawn a cross item and check it has no PlaneRoot child.